The test harness only accepts a fixed list of commands, written before the game runs. Some multiplayer tests need to act on what the game has printed so far, such as steering a player toward a spot based on its last inspected position and heading. I want scripts that can mix plain commands with steps computed from earlier output, while existing tests keep working unchanged.

Right now `Play.Run` joins every command into a single `StringReader` and hands it to `Program.Run`, so the whole script is fixed before the game starts. A network test that walks a player to a page has to know where that player stands and which way it faces, and that is only known once an earlier `inspect` has printed it. I want steps to be either a plain string or a `Func<string, string>` that receives the output so far and returns more commands. My plan is a small `TextReader` subclass that keeps a queue of steps and a queue of pending lines. `ReadLine` evaluates a step only when it runs out of buffered lines, so a function sees everything printed up to that point. Each step's text is split on newlines, which means multi-line constants such as `Lobby` still work.

Producing everything ahead of time can't work because the positions don't exist yet. I'm assuming `Program.Run` only calls `ReadLine`; if it uses other `TextReader` methods, that needs a check. When both queues are empty, `ReadLine` returns null, which ends the script the way the string reader did. `Run` and `Clean` change to take `params object[]`, and the typed helpers built on them, such as `GameTests.Game`, need to follow. Plain-string callers should compile as before. A test should show that a function step sees output printed by earlier commands.